The associated-properties grid on the business license screen lists house, street and parcel for each associated site, but never the property. A site linked to a property, such as PR-91000, shows no property ID. Users need that ID to tell which property a license site is tied to.

Today grAssocProp gets its columns from AddColumn calls with a binding path: key, type, house number, street name and parcel (Parcel.ParcelID). Nothing binds to the associated property's own ID. A site that is only a property therefore shows an empty row apart from its key and type. The fix is one more column after the parcel one, bound to Property.PropertyID. It follows the Address.* and Parcel.* pattern, so it needs no custom formatting. The other screen that builds the same grid from declared fields needs a matching gcAssocProperty field and bound column, so the two stay in step.

Rows that have a parcel or address but no property should probably just leave the cell blank. The binding path's null handling needs a check for that. The test should open a license whose site is property PR-91000 and assert that the gcAssocProperty cell of the single grAssocProp row reads "PR-91000".